Attaching effects to roles from code is wordier than it needs to be. Callers of the follow and quad effect helpers on the effect manager must spell out an owner, a rotate flag, a rotation speed and a size even when they want the ordinary values. I want those arguments to be optional with sensible defaults, so that simple calls stay short and existing full calls keep working.

Right now AddEffectFollow has a three-argument form that takes an owner and forwards to the full overload with a duration of 0 and bRotate true. The full overload requires bRotate, while singleton and playSpeed already have defaults. AddEffectQuad requires rotateSpeed, width and height every time. Giving owner a default of null in the short form lets a caller pass just an id and a target. Giving bRotate a default of true in the long form matches what the short form already passes, so the behaviour of existing calls does not change. For the quad, rotateSpeed 0 and a unit width and height seem like the natural neutral values. I am using default parameters here instead of adding more overloads, because extra overloads on AddEffectFollow would soon become ambiguous.

There are some edge cases. The singleton path needs a non-null owner, so a caller who leaves owner out must not also ask for singleton. Since owner in the long form has no default, that combination still has to be written out explicitly. A call with four arguments, (id, target, owner, duration), now resolves to the long overload, and the overload resolution should be checked. I also want a test that pins down that the short call still produces duration 0 with rotation on, and that AddEffectQuad with no extra arguments gives a non-rotating quad at unit size.